Several public names on the building manager and the SDK singleton are misspelled: onActionPriyuLvUP, onActionOrUnlocd, UpdteIncome, UPdateonActionOrUnlocd and SDKManager.Intance. They are easy to mistype and hard to search for. Callers should be able to use correctly spelled names, with no change in behaviour.

Panel_zaipei subscribes UpdateUI_OrderE to buildingManager.onActionPriyuLvUP in OnEnable and unsubscribes it in OnDisable. BuildingManager.Peiyu raises that event after fostering an orchard. "Priyu" is a typo for "Peiyu", the method that fires it. I'm renaming the event to onActionPeiyuLvUP. In the same pass I'm fixing onActionOrUnlocd, its raiser UPdateonActionOrUnlocd, the UpdteIncome delegate and SDKManager.Intance. These are plain renames, not aliases. Keeping the old names as wrappers would leave two spellings to search for.

Because an event can't be renamed without breaking every subscriber, each use has to move together. That means the subscribe and unsubscribe pair here, Panel_Main's handlers and its UpdateIncome assignment, Panel_zhufu's call, and SDKManager's self-references. The test World resets static fields by string name, so "Intance" there must become "Instance" or the reflection silently misses. SDKManager's private _Intance field is probably unused, and I'm leaving it for now. A test should confirm that UpdateUI_OrderE fires on Peiyu while the panel is enabled and not after OnDisable, and that the existing AppBridgeTests still pass.